The EMR_LineTo record class is hard to read and maintain. Reading the point, skipping leftover record bytes, drawing the line or adding it to the path, updating the current position and formatting ToString all go through unclear helper calls on Holder-style classes. I want it to use direct, recognizable reader, path and graphics operations with the same behaviour, so the EMF record code can be understood and debugged. The neighbouring record classes are being cleaned up the same way.

Right now the constructor gets EndPoint through reader.hkm(), passes it to image.IncludePoint, and when the bytes counted so far (ResourceArrays.GetInt32Element(63)) are fewer than size, it calls Holder022.twr to consume the rest. Play goes through Holder090.ubx when image.Path is set and otherwise through Holder091.ubz with the current pen, converting EndPoint each time with Holder048.tyr. ToString goes through StringFormatter3.poi. These wrappers probably map to ReadPoint, ReadBytes, GraphicsPath.AddLine, Graphics.DrawLine, a plain point assignment and string.Concat, because the EMRText and other sibling rewrites use the same mapping for hkm and twr. I'll use the direct calls rather than keep the indirection.

The point to check is the Holder048.tyr conversion. Dropping it only works if ReadPoint's return type fits both AddLine/DrawLine and CurrentPosition directly. That means confirming EndPoint's declared type and CurrentPosition's type still line up. The skip condition and the IncludePoint call stay as they are. A test should play a LINETO record both with and without an active path. It should check that the drawn segment and the new CurrentPosition match EndPoint, that padding bytes are consumed when size exceeds the read count, and that ToString still returns "(LINETO) " followed by the point.